The library is about to gain its own `Math` name inside its namespaces. The retry pauses in this IO helper, and the rounding helpers elsewhere, call `Math` without qualification. Those calls must keep using the framework's math functions, so the build does not break and retry timing and rounding stay exactly as they are.

Both retry loops in this file sleep for `Math.Max(MAX_INTER_RETRY_SLEEP_TIME, (Int32)(16 * Math.Pow(2.0, retry)))` between attempts. That keeps the pause at or above the constant and doubles it once 16·2^retry passes that floor. Inside `namespace Authentic.Utile.IO`, a bare `Math` is resolved by walking outward through the enclosing namespaces. So once a `Math` exists under `Authentic.Utile`, it probably wins over `System.Math`. The build would then fail, or worse, bind to the wrong `Max` and `Pow`. The same problem hits `Math.Round` and `Math.Truncate` in the `Authentic.Utile` files.

I could add a `using Math = System.Math;` alias per file, or use `global::`. Writing `System.Math` at each call site is the most explicit choice and matches how the other files are being fixed. Nothing else changes: same constant, same exponent base and factor, same cast, and `return null` / `return false` after the last retry.

A test should check that the project compiles. It should also check that the computed pause for a given retry is still the larger of the constant and 16·2^retry, and that `Round` still rounds midpoints to even (2.5 gives 2).